Two movement problems show up in play. After a trip through a pipe (and probably after a miss), a single press of left or right can make the player run, because the double-tap timing from before the trip is still open when control returns. The player should walk on one press once the trip is over, since the window should have run out while the player wasn't under control. Also, jumps are too low: the goal that a beaten boss leaves can't be reached by a running jump from the floor. It needs to be reachable. Water movement should stay as it is.

Right now the double-tap logic sits well down the update routine, after the water check. It clears my_run_left_f or my_run_right_f and counts gk.left_cdc or gk.right_cdc down while the key is up. On a fresh press, where left_c or right_c is 1, it sets the run flag if the counter is still above zero and rearms it to 12. The miss branch begins at co_my.con >= 200, before that point, and the pipe states probably sit in the same early part too. If those branches end before the countdown, the counter freezes during a pipe trip, and a press right after arrival counts as the second tap. Moving the whole block up, just after tr3_c is updated and before the con checks, makes it run every frame no matter what state the player is in. I'm not adding separate decrements inside each branch, because that would scatter the logic. The block never reads position or state, so the earlier spot is safe. One edge case: if a key is held through the trip and then pressed again, the run flag now follows real taps. That is the intended behaviour.

Gravity on land drops from 10 to 6 per frame. The water value stays at 2. A lighter pull gives a higher, longer jump, so a running jump can reach the post-boss goal. Other jumps and falls across stages change too, and existing stage tests still need a look.

For tests, the pipe test should wait until con returns to 100, then hold right and expect vx of 40, a walk. The boss test should double-tap right, run until vx is 80, jump with tr1, and expect stage_cc above zero. The boss screen-lock change ships alongside this and is checked in the same test.